Three editors for numeric parameters misbehave. A floating-point parameter whose bounds fall back to the full float range cannot open its editor, because those bounds do not fit the control's decimal range. A hexadecimal integer parameter that is switched off opens its editor from decimal text, although the editor now reads and returns hex. And typed text is stored as the new value even when it is no number or lies outside min..max. Every one of these should open cleanly and keep values valid and in range.

In the floating-point editor setup I pass parMaxValue and parMinValue straight to Convert.ToDecimal. When a bound has fallen back to float.MaxValue or float.MinValue, that value is far beyond the decimal range, so the conversion throws before the NumericUpDown is ever shown. I map exactly those sentinels to decimal.MaxValue and decimal.MinValue, the widest bounds the control takes. Any other bound still goes through Convert.ToDecimal. I test for equality with the sentinel rather than clamping every bound, because only the fallback needs the substitute.

The integer editor is changing in step. It will parse its starting text with NumberStyles.HexNumber when it is hexadecimal, and it will give back hex text. Here, when parOffChecked is set, I build parValueString from parDefaultValue, or from parMinValue when the default lies outside min..max, using plain ToString(). For a hex parameter that decimal text would be misread. So I format it with "X" when parIsHex and "D" otherwise. The branch that uses value.ToString() stays as it is, since the stored value is probably already in the parameter's own notation.

In the setter, anything other than "disable", "no" or "off" goes straight into the old/new comparison, whether or not it is a number. I want to parse it with int.TryParse, in hex or integer style according to pubIsHexadecimal, and return without changing anything if it fails. Otherwise I clamp it to pubMinimumValue..pubMaximumValue and format it back in the same notation, so the comparison with prvCurrentValue sees normalised text. Tests should pin several cases. A float parameter with no bounds opens its editor. A disabled hex parameter opens on its hex default, or on its minimum when the default is out of range. Non-numeric input leaves the value unchanged. Out-of-range input is clamped to a bound. Hex values round-trip without turning into decimal.